The client no longer compiles against the regenerated SelbeRix.Config protocol and config types, because several enum members were renamed. Until references follow the new names, the account-check call at login cannot be built, and neither can anything else that uses the old names.

The login path serializes a PBLoginCheckAccountRequest and sends it through PostMessage. It passes (int)SelbeRix.Config.EMessageType.MSGTYPE_CS_CHECK_ACCOUNT as the message type. The callback deserializes a PBLoginCheckAccountResponse and keeps answer.token as verifyMsg. The regenerated EMessageType has no MSGTYPE_CS_CHECK_ACCOUNT any more, and the matching entry is now named MSGTYPE_CSLOGIN_CHECKACCOUNT. The fix is to switch this single reference to the new name and leave the request, response and callback handling as they are.

I need to confirm that the new member keeps the integer value the server expects for this message. A rename is harmless on the wire, but a renumbering would silently break login. The same regeneration renames other members elsewhere, such as EBonusType.None to Bonus_None and ERewardType.Reward_Coin to ERT_Currency_Coin. Those files need matching updates, and the whole project should build cleanly. A test should confirm that the account-check request goes out with the expected numeric type, and that the returned token is stored in verifyMsg.